When a command queued on a data service throws inside the device call, the caller waiting for its result never gets an answer. It blocks forever and the app hangs. Both data services' queued calls should instead hand the waiter a failure result of -1. Separately, `TrySetDeviceValue(command, error)` takes `error` by value, so callers never see the error text. It should be returned to the caller.

Today the DeviceDataService `ExecutionObject.Invoke` assigns `Result = ExecutionFunc.Invoke()` and then sets an `AutoResetEvent`. If the func throws, the event is never set and `WaitResult` blocks in `WaitOne` forever. The exception also escapes into the queue worker. I'll catch the exception in `Invoke`, store -1 (the same failure code the callers already compare against), and always signal. I'll also switch to a `ManualResetEventSlim` so that once the result is ready it stays ready, and a second wait cannot block after an auto-reset consumed the signal. The `SharedLibrary.DataServices` `ExecutionObject` has the same pattern and probably needs the identical fix; I still need to look at it.

`TrySetDeviceValue(string command, string error)` assigns `error` locally, and the assignment is lost. That has to become `out string error` in the interface and in the implementation, and every caller has to pass `out`. The existing text-command test needs this, and other callers across the project still need checking.

The new test builds one `ExecutionObject` of each kind with a func that throws `InvalidOperationException`. It calls `Invoke` directly, which pins down that `Invoke` no longer propagates the exception, and then asserts that `WaitResult` returns -1 for both instead of hanging.